When exporting frames to images fails, the error message names the wrong file. Folder-creation errors show a folder other than the output folder. Save errors build the file name from a different value than the one actually used to name frames, so the reported path does not match any real file. A failed save also leaves the export's image and graphics objects undisposed. The movie is left on whatever scene it reached, with its playback details never reset. Errors should report the exact path that was attempted, and a failed export should release its resources and put the movie back where it started.

The output-folder catch block prints `Folder`, but the path being created and used is `OutputFolder`, so the message should show that. The frame-save catch block builds its file name from `Time`, while frames are saved as `OutputFolder + Name + Frame.ToString() + ".png"`. The reported name therefore differs from the file that failed. To use `Frame` in the catch, I have to move its declaration out of the try block. `NewImage` and `NewGraphics` are also declared inside the try, so the catch cannot reach them. I am hoisting all three above the try and keeping the reset of `Frame` to 0 at the start of the try, so the counting logic stays the same.

Once those objects are reachable, the catch can dispose whichever one is still live. For each frame, the loop already disposes `NewGraphics` before the save and `NewImage` after it. I am setting each to null right after its dispose. Without that, an exception later in the same or the next iteration, before new objects are made, would make the catch dispose an already-disposed object. Null checks in the catch cover failures before either object is created and failures between creating one and the other. I am choosing this over wrapping each frame in using blocks because it keeps the loop's existing shape and only changes what the failure path does.

The catch also calls `MyDetails.Reset()` and `MyMovie.MoveToScene(OriginalScene)`. `OriginalScene` is captured before the try, and the normal completion path probably restores the same state. Without these calls, a failed export leaves the editor on a later scene with advanced detail timing. I should check that `MoveToScene` is safe to call from a partly finished export. A test should force a save failure partway through, for example with a read-only output folder. It should check three things: the message shows the same path the save used, the current scene matches the one before export, and no image or graphics handle is left open.